On the item list form, the OK button does not react when a row's value is edited through the edit dialog. It stays enabled or disabled as it was until some other control changes. The form can also fail when no configuration is loaded. The OK button should reflect the edited state right away, and it should simply stay disabled when there is no current configuration.

The OK-button logic reads currentConfiguration.HasValues without a null check. With an existing rule, it requires the edited configuration to differ from currentConfiguration. With no rule, it requires checkBoxEnabled to be checked. If currentConfiguration is null, that dereference fails. Treating null as "nothing to commit" and setting enabled to false is the plainest fix. Guessing a default configuration would let OK commit something the form never loaded. Prefix mode's extra-row check and the target-bucket check probably still run after this, but with enabled already false they cannot turn it back on.

The row-edit handler builds a NameValuePair from dialog.br_ and, if its Value is non-empty, writes it into item.Text. It never asks the button to re-check. I'll call UpdateOkButton(true) at the end of that handler. I'm putting it outside the non-empty check so that an edit that changes nothing still re-evaluates the button. What the true argument means needs a look at UpdateOkButton's signature. Tests should cover three things. Editing a row so it differs from the existing rule enables OK. Editing it back to match the rule disables OK. A null currentConfiguration leaves OK disabled without throwing.